When a game run ends, the console output prints "Game finished" and the scenario stats, but it never shows the final state of the scene. That makes it hard to see how the game ended. At the finish, the scene should be printed the same way the look command already shows it, before the finish message and stats.

Run(frames) steps frames until the requested count is reached. After that it keeps stepping while DOTween still has playing tweens, up to MaxSettleFrames more, and the loop stops early if Finished becomes true. Once Finished is set, it prints "Game finished" and then loops over Session.Instance.m_CurrentlyScelectedScenarioInfo.Stats. At no point does it render the scene, so the last thing a user sees is whatever board text was printed before the final step. The final position is never visible.

The look command already prints the scene through Look(), so the simplest fix is to call Look() at the top of the Finished branch. That reuses the same rendering a user already knows instead of writing a separate end-of-game dump. I still need to check that Look() is fine to call after the game has ended and does not depend on state that is torn down when Finished is set. I will also update the summary comment to describe the new behaviour.

A test should check that a finished run prints the look output before "Game finished".